The listing details page marks itself as loaded even when the listing detail fails to load, for example when the service returns a response with no value or the call throws. The page then behaves as if data exists. It should show as loaded only when a listing detail is actually available.

Right now the initialization awaits LoadData and then sets Loaded to true unconditionally. Inside LoadData, the only check on the result of MlsService.Detail is that it is non-null. So a BaseResponse whose Value is null still gets assigned to Model, and the loop over Model.ListingDropPriceList then throws. That exception lands in the catch, which only writes to the console. Model may keep a stale value or be null, yet Loaded still becomes true, so rendering probably dereferences a missing model.

I'll guard on result?.Value instead of result. I'll clear Model in the catch so a partial or failed load doesn't leave half-set state. Then Loaded becomes Model != null, which makes the flag reflect whether there is data. I prefer that to setting flags inside LoadData, because it covers all the failure paths through one value. The markup probably needs a look to check that it handles Loaded being false after Loading finishes. Tests should cover three cases: a null response, a response with a null Value, and a service that throws. Each should leave Loaded false, while a valid detail sets it true.